The stage controller script (ConRunStage) is hard to read. Every time it nudges one axis of a transform position, a material colour or a texture offset, it uses a float temporary plus a struct copy with names like YY, SS, XX or tempV. The touch loop uses unclear names such as templat and _touch, and several casts carry redundant parentheses. I want this tidied into short, clearly named read-modify-write code with identical runtime behaviour, in the same style as the sibling stage and titan scripts. Then future gameplay changes in this file are easier to review.

Right now this controller changes single components of Unity struct properties in a long-winded way. To move the sub-character anchor, it copies playerTrans.position into charaPos.position. It then computes the new z into a float YY, copies the position into SS, writes SS.z, and assigns it back. The whole sequence repeats with YYY and SSS for y. The curtain fade, the ground texture scroll in Update, the clamping in slideOffset, the character attach code and playerPosArie all follow the same pattern, with throwaway names XX, SS, tempP and tempV. The touch loop counts with templat and reads each touch into _touch. The PosReset casts are wrapped in three layers of parentheses.

Nothing here is a bug. Because Vector3, Vector2 and Color are value types, a component cannot be assigned through the property, so some copy-modify-assign step is unavoidable. The problem is only noise: two temporaries where one would do, and names that say nothing. The sibling MiniGameStage is getting the same treatment, using pos and color as the copy names. Matching that keeps the stage scripts consistent.

I'll keep the single local copy and mutate it in place, using compound assignment where the old code computed "current minus 1.5" or "current plus 0.6·deltaTime". For the anchor, that means one copy of charaPos.position, then pos.z -= 1.5f and pos.y -= 1.5f, then one assignment. This is equivalent to the two round trips because the first write only changed z, so the second read would return the same y. I could go further and construct a new Vector3 from the player position directly, skipping the intermediate assignment to charaPos.position. I'd rather keep the existing assignment so the change stays a pure readability edit and the structure remains recognisable. The ground scroll's "1 * Time.deltaTime" becomes plain Time.deltaTime, which is the same value. In the touch loop, templat becomes nCnt and _touch becomes touch. I need to check that touch doesn't collide with anything in scope. The PosReset .touch field is a member access on the cast result, not a local, so no clash there. The extra outer parentheses on the casts go away without changing precedence.

Edge cases are about preserving exact semantics. The clamp conditions in slideOffset keep their negated comparisons, for example !(y > offset - max), unchanged. Only the body changes, and each branch still re-reads hit.transform.position, so sequential clamps still see the result of the previous one. playerPosArie keeps its thresholds: y below -1.7 snaps to -1.6, x is held to -46 and 45, and z to -7 and 62. Reusing the name pos in several sibling if/else blocks is fine in C#, since each declaration lives in its own block. In the coroutine, pos is declared inside the while body, and any other pos elsewhere in the method needs checking for an enclosing-scope conflict. Likewise, color in the fade loop must not shadow anything.

Beyond this file, the same cleanup pattern applies to MiniGameStage, ConTitanHold and ConTitanWeek, where boolean helpers collapse into direct returns and colChange builds one Vector3. Those changes are parallel but independent. This file needs nothing from them.

As for verification, there is little logic to pin down, but a play-mode check should confirm a few things. The sub-character anchor sits 1.5 units below and behind the player each frame. The curtain alpha still rises until it reaches 1. The ground texture offset decreases by deltaTime per frame. Dragging GUI_Con past the limit still clamps at offset ± m_max on both axes. The player is still held inside the stated x, y and z bounds. A compile with no new warnings is the other thing to confirm.